The test double for `Application` only keeps the last URL passed to `OpenURL`. Tests therefore cannot see whether earlier URLs were opened, how many were opened, or in what order. It should record every opened URL so tests can check the full history as well as the most recent one.

Right now the settings tests tap ButtonRating, ButtonGuide and ButtonPolicy and check `Application.openedURL` after each tap. The notices tests do the same for the offer and store pushes. That single field is overwritten on every call. A stray extra open, or a second open fired by one tap, leaves no trace as long as the last value matches. I want the stub to append to an ordered list, `Application.openedURLs`, so every call is kept.

The existing assertions carry over by comparing against `openedURLs.Last()`. That keeps their meaning and lets later tests check the count or the whole sequence. These files probably need System.Linq for `Last()`, which is still to check. The stub, any reset between tests, and every other reader of `openedURL` still need a look so nothing refers to the old field. A test should confirm that each tap adds exactly one entry, in order.